The login test that inserts the same scene twice carries the terse comment "known: kept", which doesn't say what the assertion protects. It should state plainly that re-inserting a known scene succeeds because its look-up closed its reader, so nobody weakens the check.

In this test, `DataHelper.CreateAllSceneDataBase()` runs, then scene "7" is inserted once, then inserted again while asserting that `InsertScene` returns true. The note on that assertion, "known: kept", only hints at the point. The second call probably first looks the scene up, and if that look-up left its reader open, the later write could fail. That failure is what the assertion guards against. A reader who doesn't know this could treat the duplicate insert as noise and delete it, or loosen it.

I am only rewording the comment to say it is the same known scene again and that its look-up closed its reader. The call, its arguments and `Assert.True` stay as they are, so the test still checks that the second insert succeeds. I still need to confirm how `InsertScene` handles its reader, so the comment stays accurate.